Inside the coin-paying callback of SubwayCheckIn, a local variable called `name` holds the hand bone's name and hides the component's own inherited `name`. This makes the code easy to misread. The hand-bone lookup should read clearly and behave exactly as it does today.

Once the positive animation's total time has passed, the callback picks a hand bone name from `_index`. Character 0 uses "伸手左手_0", and characters 1 and 2 use "伸手左手2". It then finds that bone under `_positive`, takes its first child as the coin and moves the coin to `_coinPos`. The local is called `name`, which shadows the `name` property that every MonoBehaviour inherits. A reader can easily take `Find(name)` to mean the object's own name. Renaming the local to `handName` removes that ambiguity and says what the string is. I prefer this to qualifying the inherited property with `this.name` because the lambda only ever means the bone.

The rename is purely local. The strings, the switch cases and the lookup stay the same. If `_index` falls outside 0–2, the lookup still gets the same empty string as before. Other scripts get the same kind of clearer naming, such as `colorName` in DoughnutManager. A test only needs to confirm that for each index the coin still moves to `_coinPos`.